The cup-entry check in Ball hardcodes the cup height as 0.1473 in two places. If the cup model's height changes, these copies can silently drift apart from the rest of the game. The height should come from one shared definition so it stays consistent.

Right now the cup test in Ball takes the position of StageFlowBase's NullCup. It builds cupTop by adding 0.1473 along Vector3.up. It then sets the vertical window p to radius + 0.1473 + 0.02 and compares absY against it. The same magic number is typed twice, and a nearby comment repeats it. If either copy changes, the top point and the window disagree. The comparison is also against a value nobody can trace to the cup's real dimensions.

I'll use Utility.CUP_HEIGHT_LENGTH in both places. A new local constant next to CUP_RADIUS would only dedupe inside this method, not across the project. I still need to check that Utility.CUP_HEIGHT_LENGTH exists and equals 0.1473f, so behavior doesn't change. The comment still mentions 0.1473 and should probably be reworded. A test should confirm that cupTop and p come out the same as before for a given radius.